The crystal mesh builder in the native generator has local variables whose names obscure what they hold. In the buffer allocation step the per-shape vertex count is called `num1`. In the per-copy fill step the slot a vertex is written to is called `vertextCountTotal`, which is misspelled and suggests a running total when it is really a position. Anyone checking buffer sizes or slot arithmetic has to work out each meaning from scratch. I'd like the names to say what they hold, with the generated meshes and buffer layout exactly as they are now.

The allocation routine reads `mesh_verticeArray.Length` into a local named `num1` and `mesh_triangleArray.Length` into `triangleIndexCount`. It then creates every per-vertex TempJob buffer, uninitialized, at `num1 * meshcount` elements. That covers vertices, uv, tangents, normals and uv2 through uv8. The index buffer is sized `triangleIndexCount * meshcount`. The comment above it works the layout through: 24 vertices, 36 indices and 10 crystals give 240 vertex slots and 360 index slots. So `num1` is plainly the shape's vertex count, and its neighbour `triangleIndexCount` already says what it is. The mismatch is the whole problem there.

In the fill routine, `k_meshvertexcount` is again the shape's vertex count. The loop sets `vertextCountTotal = index * k_meshvertexcount + i` and uses that value for every write. That means the position, uv, the rotated tangent with its w restored, the rotated normal, and each uv2–uv8 entry guarded by `Length > 0`. Despite the name, nothing is totalled. The value is recomputed from scratch on each iteration and names a single destination slot, namely the i-th vertex of copy `index`. The name is misspelled and also implies accumulation, which could push a reader to suspect an off-by-one or a missing reset that is not there.

I'll rename `num1` to `vertexCount`, which sits naturally beside `triangleIndexCount`. I'll rename `vertextCountTotal` to `vertexIndex`, because it is an index into the flattened per-vertex buffers. I considered reusing `k_meshvertexcount` in the allocation routine to match the fill routine. But that `k_` prefix reads like a constant, which it isn't, and spreading it further would be the wrong direction. Renaming `k_meshvertexcount` as well is tempting, but keeping this focused on the two clearly misleading names keeps the change small and easy to review. I'll also leave the hoisted declaration with its initial 0 in place. Moving it into the loop would be a fine cleanup, but it is separate from the naming.

Edge cases are unaffected, since every expression keeps the same operands and only the identifier changes. The per-channel `Length > 0` guards stay as they are. The full-size allocation of missing uv channels also stays, and those buffers keep uninitialized memory in the unwritten slots. A zero-vertex shape still yields zero-length vertex buffers. The `meshCount[0] = meshcount` assignment is untouched. Both locals are method-scoped, so nothing outside their methods can refer to them. Every use sits inside the two methods, and I need to update all of them together: the eleven allocation sites, and the assignment plus each indexed write in the loop. Missing one would fail to compile, which makes the rename self-checking.

Other code in the project probably doesn't depend on these names, because they are locals. I'll still search for `vertextCountTotal` and `num1` in comments or docs nearby in case prose refers to them. The summary comment above the fill routine describes slots as index*V to index*V+V-1. That stays accurate, and it now lines up with `vertexIndex` more readably.

No behaviour changes, so no new test is strictly needed. If there is coverage, an existing or simple test should pin down the layout. Build a known shape, for example one with 24 vertices and 36 indices, with 10 copies. Then assert that the buffers have 240 and 360 elements. Also assert that the vertex of copy `index` at local position `i` lands at `index * V + i`, with the transformed position, the rotated normal, and the tangent w preserved. Generated meshes before and after the rename should be byte-identical.